In the rule set popup, the callbacks for the Name and Description editor rows call their third parameter `sender`. It is really the text box being edited, so the name misleads readers. Rename it so the code says what the value is, with no change in behavior.

For non-default rule sets, the popup adds two string editor rows through `Code.Shared.CreateAndAddStringEditorRow`. Each passes a lambda that takes `(obj, e, sender)` and copies `sender.Text` into `rset.Name` or `rset.Description`. In .NET event code, "sender" usually means the object that raised the event, and that is probably what `obj` is here. The third argument, the one read for `.Text`, looks like the editing box itself. Calling it `sender` invites confusion with `obj` and makes the handler harder to follow.

I'm renaming the parameter to `box` in both lambdas and updating the `.Text` reads to match. Lambda parameter names are local, so nothing else in the file or project needs to change. The `DefaultSet` guard and the assignments stay as they are. Since behavior doesn't change, a test only needs to confirm that editing the Name and Description fields still updates `rset`.